The sensor and feature pages, this fuel pressure page included, leave their "ReloadPage" message subscriptions alive after the page goes off screen. Hidden pages keep reacting to reload messages and are probably kept in memory. Each page should listen for "ReloadPage" only while it is visible, and should handle a reload again after it reappears.

Right now the constructor sets the BindingContext, calls UpdateLayout, queues buildPage, and in the same try block subscribes to "ReloadPage" with sender and argument types Object, Object. OnDisappearing calls Unsubscribe<FuelPressureSensorPage>. MessagingCenter matches subscriptions by their generic signature, so I expect that call not to match and the handler stays registered. Fixing only the unsubscribe would create a second problem: the subscription is made once in the constructor, so after the page disappears and comes back it would never resubscribe.

So I keep the one-time setup in the constructor, with its own catch that reports to Crashes.TrackError. I move the subscription into an OnAppearing override that calls base.OnAppearing first. OnDisappearing then unsubscribes with the same object, object signature. Because each appear is paired with a disappear, repeated visits should not stack handlers. The other sensor and feature pages have the same flaw and get the same fix. A test should navigate away and back, send "ReloadPage", and check that the handler runs exactly once while the page is visible and not at all while it is hidden.